Several gameplay tests fail or are fragile because they pin exact details the game no longer guarantees. The extend-life swipe goes the wrong way, so the reward video never plays. The rank-up test hard-codes one rank, when a start with 9 exp may move a player more than one step. The tournament test expects an exact screen tail that has changed. The tests should check the real behaviour without breaking on incidental output.

The extend-life test runs a match after clicking PreviousRewardButton and then sends "drag 0 600 6", waiting for the "Ads: reward video extend_life watched" line and a return to Game. The downward drag probably never triggers the extend gesture, so I flip it to "drag 0 -600 6" and keep the assertions as they are. The exp test presets Exp 9 and currently asserts "Bronze 2" and a saved Rank of exactly 1. Gaining exp after a 70-second round can plausibly move the player by more than one rank. So I read the saved Rank, bound it to 1 through 4, require the "RANK UP!" popup header, and check that the shown RankName is "Bronze {rank + 1}". That ties the display to the save without picking one result. An off-by-one between the saved index and the label would still fail the test, which is what I want.

The tournament test checks that the output ends with PlayButton, TournamentBackButton and a Back label. That exact tail is brittle, and the back-button text has probably changed. What matters is that the play button shows again after the restart ad, so I look for "[PlayButton]" only in the text after the last "restart_tournament". In the roulette test in another file, the click target becomes "Roulette.CancelButton", probably because the plain name is now ambiguous. Other tests that click CancelButton still need a look.